Documents live in the apOrders table, which has StorageLocation, StorageLocationPrefix, PickListDBID and Status columns, but the document entity's field helpers offer no way to reach them. Code that wants to filter, sort or project documents by storage location, storage prefix, pick list or status has to fall back to raw SQL or go through the order entities. Documents should expose these four columns as typed fields, in the same way ApOrders and VendorOrder do, so that document queries can use them directly.

Today the static fields helper for documents ends its region with ExternalInvoiceUrl. Each property there calls ModelInfoProviderSingleton.GetInstance().CreateField2 with a DocumentFieldIndex value. Nothing covers StorageLocation, StorageLocationPrefix, PickListDBID or Status. That gap is why a document predicate cannot name them. The same four properties are being added to the ApOrders and VendorOrder helpers, and I want the document side to match. I append four getters after the region and use the same cast through IFieldInfoProvider that those helpers use, so all three read alike. I could copy the shorter direct CreateField2 call the older document fields use, but keeping the new block identical across the three entities makes it easier to compare.

A getter on its own is worth nothing unless the plumbing behind it agrees. DocumentFieldIndex needs the four new members placed after ExternalInvoiceUrl and before AmountOfFields. The field info provider needs matching entries: strings of length 100 and 20, and Int32 for PickListDBID and Status. The persistence mapping needs four column mappings at indices 204 to 207, and its declared field count has to rise from 204 to 208. If any index or the count is off, lookup by index drifts. The comment above that mapping still mentions 204 and indices 0 to 203, so it needs updating to match the new count.

A test should create each of the four fields and check its name, its .NET type and its index. It should also run a document fetch that filters on StorageLocation and Status, to confirm the columns map to the real apOrders columns and that the existing fields still read correctly.